The roof component built only from a roof-type enum no longer compiles against the current IFC library. The roof shape is now exposed under a different property name. The constructor needs explicitly typed container and geometry arguments, and elements are registered with their container differently. The component should build and register roofs as before.

Right now the component passes ifcContainer.Value and ifcRepresentation.Value straight into the IfcRoof constructor, with null for the roof type. It sets the enum through ShapeType and registers the wrapped element with ifcContainer.Add. The library side has moved on. The constructor expects an IfcProduct and an IfcRepresentationItem, the roof's enum is PredefinedType, and containers take children through AddElm. The sibling roof, railing, pile and plate components are being moved the same way, so I follow their pattern: explicit casts on the two wrapped values, and AddElm in place of Add.

A direct cast throws if the wrapped value is the wrong kind. Two siblings use "as" for the container instead, which would hand null to the constructor. I keep the hard cast to match the railing and pile components. The order of setData before registration stays as it is. A test should check that the output roof carries the chosen enum as PredefinedType and that the container lists it as a child.